The Board component no longer builds. The empty-cell value of PieceType was renamed, and the Get helper class now lives in the Torvavan.Seldelio namespace. Board needs to compile again and keep its behaviour: empty cells get no square, and a cell stores its BoardSquare component.

Today the Board setup loop skips cells equal to PieceType.None, and both it and Set call an unqualified Get (Get.GM().PrefabBoardSquare and Get.BoardSquare). With the enum member renamed to _None and Get moved under Torvavan.Seldelio, both references fail. Other places are being updated the same way, such as SquarePlane and the board model's piece counting and serialisation. I could add a using directive for Torvavan.Seldelio at the top of the file. But Board already spells out Torvavan.Hex.Grid and Torvavan.Hex.XY in full. A bare Get may also be ambiguous with other Torvavan namespaces, so I'll qualify Get fully at each call, as SquarePlane and MenuManager do.

The logic stays the same. A cell equal to the empty value still gets no square object, so that slot stays unset. Set still stores the component, not the GameObject. Any other bare Get or PieceType.None left in the project still needs a look. A test should show that a board with empty cells creates squares only for the non-empty cells, and that unset cells in a board read back as the empty value.